Documents opened through WordPerfect from a network share (a path starting with a double backslash) fail. The leading double backslash is collapsed to one before the path is written to the script. Errors in this step are also only logged, so callers never learn that it failed. UNC paths should keep working, and failures should reach the caller.

Right now I take fi.FullName and replace every doubled backslash with a single one before writing it to the script. That is fine for local paths. On a UNC path, though, the leading double backslash is itself a doubled pair, so it becomes a single backslash and the script gets a path that no longer points at the share. I don't want to drop the collapsing altogether, since it is there on purpose. Instead, when FullName starts with a double backslash, I still collapse everything and then put one backslash back in front, which restores the two-character network prefix. Local paths go through the same replace as before.

The catch block currently logs the exception and swallows it. I'll keep the logging but rethrow with a bare throw, so the original stack trace is kept and the finally block still runs. The callers of this method probably assume it never throws, so they need a look for handling.

Tests should check three things: a UNC path comes out with exactly two leading backslashes, a local path comes out unchanged, and a failure in this block now propagates to the caller.